On a device set to German, the recorded-values screen for a sensor misbehaves. The default date range and the parsing of chart readings follow the device culture, even though the readings arrive with a dot as the decimal separator. Separately, if the user has never chosen a temperature unit, the table and compare chart break on temperature data, because the stored unit is missing. The chart, table, paging and compare chart should work the same in German as in English. Dot-decimal readings should plot at their true values. An unset temperature unit should count as °F, as it does on the settings page.

Both historical-data view models build the default range strings, EndDate for today and StartDate for yesterday, with ToString("dd-MMM-yyyy") in the current culture. Under de-DE that gives German month abbreviations such as "Dez." instead of the English ones. The graph and compare-chart loops read the Y values with plain double.TryParse or float.TryParse, which also use the current culture. With a decimal comma culture, a reading like "7.12" probably does not come out as 7.12. The dot is read as a group separator, so the point is plotted far off or distorted. The fix is to pin these range strings and number parses to CultureInfo.InvariantCulture, with NumberStyles.Float for the parses. The device culture then no longer matters for data the server sends in a fixed format.

I am not making every date in the code invariant. The tabular Date strings are built with "dd-MMM-yyyy HH:mm:ss" in the device culture, and ToggleButtons parses them back with the same pattern and culture. Because the two sides already agree, I leave them alone and update the comment to say the culture belongs to that contract too. Changing only one side would break the table paging.

For the temperature unit, SecureStorage.GetAsync("TempUnitSelected") returns null when nothing is stored. In one view model, lastSelectedTempUnit is then null, and the label and conversion code call Equals on it. In the other, the existing comment says a missing value makes the checks throw and the whole page fail. Defaulting to "°F" with ?? at both reads matches how the settings page treats an unset unit. I prefer this to adding null checks at every Equals call. A unit other than °F or °C still leaves the sub-value title as it was.

The tests need to switch the culture for a whole interaction. The GetLastSelectedTempUnit read and probably other work run through Task.Run, so I set both CurrentCulture and DefaultThreadCurrentCulture and restore them in a finally block. The German tests should check three things. The pH series loads with points, and paging to the next table page shows the "Records for" header for today. After adding O2 to the compare chart, both series still show a first value with a dot and a single-digit whole part, not an inflated one. A third test removes the stored unit and checks that the table header says "( Temp °F )". It then checks that a compare-chart Temp series is labelled °F with a first value in the sixties.